Calling DeleteChild(null) on this AUTOSAR domain class is supposed to cascade and delete every child, but today it stops at the assigned data types collection. SymbolicNameProps, Ident, AssignedDatas, AssignedEntryRoles, ServiceNeeds and VariationPoint survive a parent's cascading delete and remain as orphaned state. A null argument should clear every child member. A specific non-null object should still be removed only from the member that holds it.

Each branch in this part of DeleteChild tests "objectToBeDeleted == null or this member holds it", acts, and then returns unconditionally. Several branches are also chained with else-if. With a null argument the AssignedDataTypes branch matches, forwards null to that collection and returns, so every later null test is dead code. That contradicts the cascade that happens just before, where a child's DeleteChild(null) is called and the child is then marked IsDeleted. I still need to check the branches earlier in this method. If any of them returns on null in the same way, null never reaches this part at all.

Removing the returns outright would break the non-null case. A matched object would fall through into later tests and perhaps into the trailing fallback. I also don't want a separate "clear everything" path that duplicates the member list. So I'm making each return conditional on the argument being non-null and turning the else-ifs into plain ifs. Null then walks every branch. The VariationPoint branch keeps its unconditional return, so null ends there and never reaches whatever follows. A non-null object still stops at its first match. Null-for-collections relies on each collection's DeleteChild(null) clearing its contents, which is what the existing code already assumes.

The same pattern appears in other generated classes, and their doc comments describe the old behaviour, so I'm updating those classes and their comments consistently. A test should call DeleteChild(null) and assert that all seven members are cleared or emptied. Deleting one element of AssignedDatas should leave the other members untouched. Deleting VariationPoint should clear only that.